Several identifiers across the game code are misspelled: RoopPlayMP, HeelMP, MaxHeel, Chenge/MapChenge, and Flame_BM. They make the code harder to read and search. They should be renamed to their intended English spellings everywhere they are used, and gameplay and audio should behave exactly as before.

The main form starts the title music with TitleMP.RoopPlayMP() and declares the healing sound as HeelMP. Both names are typos for "Loop" and "Heal". The same slips appear elsewhere. MediaMP defines RoopPlayMP, and Title, ResultEvent and MapEvent.MapChenge call it. MapEvent.MaxHeel plays Program.HeelMP. Map has a Chenge flag, and StatusBar has a Flame_BM field. I am renaming these to LoopPlayMP, HealMP, MaxHeal, Change/MapChange/_ChangeIdx and Frame_BM. I am not adding aliases, because everything is internal to the project and a compile-time rename catches every call site.

Some things do not change. "Flame.png" is a file on disk, so the string stays. The "RoopPlayMP ST" debug message inside MediaMP is also left as is. The code's behaviour, including the comment about repeated MediaEnded handlers, is untouched. There is no logic to test. A successful build, plus a check that the title, map and battle-return music still loop and the heal tile still plays its sound, pins it down.